The multi-cycle quote panel has several defects. Paging back is off by one: going back from the third page (rows 8 to 11) should show the second page, rows 4 to 7, but the start row comes out one too high. Two panels open at once share one identity in QuoteGoodsManager, so their goods sets can interfere. In the mode where every cell shows MainGoods, the cells do not react to focus the way charts in the other layouts do. Rebuilding the layout probably does not clear every old chart. Each panel should behave on its own and page correctly.

QuoteViewGoodsKey is a static Object, and its comment says that all instances share it. Every panel therefore uses the same key for its set in QuoteGoodsManager, so a second panel likely overwrites or mixes with the first panel's goods. Making it an instance field gives each panel its own key. The comment needs updating with it. I should still look at whether any static code reads this key, and whether each panel releases its own set when it closes.

In the page-back branch (type == 1) the code computes Index - GetVisibleCount() - delta + 1. The comment's own example works out to 12 - 4 - 4 + 1 = 5, so going back starts one row late. Dropping the + 1 gives 4, and the comment should then show 4. The snap-to-zero check compares Index with GoodsCount, while the comment talks about the page size. I'll leave that check alone, but going back from the second page to the first must still land at row 0.

The two loops after PerformLayout, one for QuoteChart and one for MultionStockChartView, step forward through Controls. Their bodies probably remove or dispose each chart they match. When that happens the collection shifts down under a rising index, so every other chart is skipped. Counting down from Controls.Count - 1 to 0 avoids this, and it is simpler than copying the list first. I also need to confirm what the bodies actually do. In the layout that fills every cell with MainGoods, each quote is added without the chart1_GotFocus handler that charts seem to get elsewhere, so I'll hook it up right after Controls.Add. The test should move forward twice, check that MainGoods is the row 8 goods, then page back and assert that the visible cells hold exactly rows 4 to 7.